Right now I can't offset a figure so that the copy lands on the layer I'm working on. The existing "groffset" command does something else. I want a separate command, "groffsete", that offsets a chosen figure and puts the result on the active layer, so I don't have to move it by hand afterwards.

The command table maps command names to handlers, each with an osnap mode, a key state, a flag and an optional argument. "groffset" goes to BewFUmrGenerieren. "offsetedge" and "offsetttgrorstoss" cover offsetting one edge of an element outline or a trimmable outline. None of these entries is a plain offset of a whole figure onto the active layer. I'm adding one more entry, "groffsete", and pointing it at a handler DoUserOffset. I'm keeping it out of the existing offset handlers because their behaviour stays as it is. I'm registering it next to "groffset" with OsnapMode.NONE, default key state, false and null, the same as its neighbour. I'm adding a short comment in the file's own German style.

DoUserOffset still needs to be written or checked. It has to ask for the figure and the distance, create the offset geometry and assign it to the active layer. It should handle a cancelled pick and a figure that can't be offset. A test should check that the new entity is on the active layer and not on the source figure's layer, and that the source figure stays unchanged.